SuperFox frames are checked against the key ring, but the stored public key for a Fox callsign is only used to confirm that an entry exists. The native verification never receives that key, so a result reported for a Fox does not depend on the key the operator stored for that callsign. Verification should judge each frame's signature under the stored public key of the Fox named in the frame, so that the trust shown for a Fox reflects that Fox's own key.

Today Verify normalises FoxCall by trimming it and upper-casing it, then looks it up in _keys. A missing entry returns NoKey with "no public key", but when the entry exists the key is discarded. When the wrapper is loaded, TryNative pins the payload, the signature and an output buffer for the fox call and calls HccFt8Native.SuperFoxVerify. A negative return falls back to the managed path, which gives Unknown. Otherwise the result comes from the call the native side writes into foxOut. At no point does the stored key reach that call, so the check that decides the result ignores the key the operator configured.

The fix is to keep the key from TryGetValue and pass it into TryNative. Inside TryNative I pin it alongside the other buffers and pass its pointer and length to SuperFoxVerify. The managed declaration gains publicKey and publicKeyLen before foxCall, and its summary says that a result of 0 means the signature is good under the given key. The hcc_sf_verify export in the native library probably has to take the same arguments in the same order. That still needs a look, because a mismatched cdecl signature would read the wrong arguments instead of failing cleanly. One edge case is an empty stored key: fixed on an empty array gives a null pointer with a length of 0, so the native side should return nonzero for it rather than dereference it.

Tests should cover two Foxes with different keys. A frame must report good only under its own Fox's stored key and bad under the other's. The NoKey result for an unknown call must stay the same. A negative native return must still fall back to the Unknown result.